The note tree does not respond to the mouse as a user expects. Clicking an expander should open or close its branch. Clicking a node's handle should select that node: Shift extends the selection from the prime start, and Ctrl adds or removes nodes. Clicking in a note's text should place the caret, and dragging should sweep a text selection. Blocks such as pictures, check boxes, links and clips should get their click first. A picture should also be resizable by dragging. Without this, notes cannot be edited or selected with the mouse, and the planned UI tests cannot drive the editor.

The view already has most of the parts it needs. GetNodeHeaderHitAtDataPt turns a data point into a CHitResult that names the node, the part that was hit (expander, handle or content), and the block and content under the pointer. DoOnMouseMove probably extends whatever sweep m_SweepMode describes. There is a captor field, m_MouseCaptor, under the "Mouse Captor sort of hack" comment, and selection helpers such as SetPrimeSoloNodesSelection, ClearZeroLengthSelection and RationalizeNodeSelectionBits. What is missing is the control's own OnMouseDown, OnMouseMove and OnMouseUp, which would feed those parts and start and end a sweep. Until I add them, a click never reaches the hit test.

On every event I record the location in both m_scMouseLastAt and m_scsLastMouseAt. It is unclear why there are two of these, but other code probably reads each, so both must stay current. A CWindow under the mouse, found by GetMouseWindow, gets the event first and consumes it. For the rest, the down handler subtracts m_ptDataOffset, hit-tests, and remembers the hit and node for the up. A button other than left only takes focus. A left click on nothing goes to DoClickOnNothing.

On an expander I toggle with Cmd_Expand, based on p_bIsExpanded. On a handle there are three cases. Ctrl applies only when the current selection is already nodes under the same parent; I then keep the original bits in m_znsbOriginal and switch to the AltNodeHandles sweep. Shift applies only when the prime start is a sibling of the hit node; the selection then runs from the prime start. Otherwise the click clears the selection, selects the node alone, and starts a handle sweep from it. Checking the parent in both modifier cases keeps a selection from spanning unrelated branches.

On content, the block gets first refusal when the hit is really inside it. If its OnMouseDown returns a captor, that captor owns the moves and the up; this is how a picture resizes. If there is no captor, the content's ProcessMouseDown may take the click for a check box, link or clip. Only when nothing takes it do I place the caret with SetCharacterEntryLocationFromNodeAndBe and set a zero-length content selection there. That selection is the anchor the sweep grows from. I prefer it to a separate anchor field because DoOnMouseMove can then simply extend an existing selection. The cost is that the up handler must drop the selection again with ClearZeroLengthSelection when the mouse never moved. I handle down, move and up myself rather than using MouseClick, because a sweep needs all three events.

The up handler stops auto-scroll and passes the captor a CMouseArgs built from the block rectangle of the hit saved at down time. That hit is not Nothing when a captor is set, but a later down of another button overwrites it before the up. The handler then clears the captor and invalidates the view so a resized picture redraws. After that it drops an empty selection, rationalizes swept node bits when the selection is nodes, resets m_SweepMode to None, and reviews command enablings. The clip content needs reading support in CNote so that clips survive a reload, and that goes in alongside this.

The tests should drive the real mouse. An expander click should flip the branch. A handle click should select only that node, Shift-click should extend the range among siblings, and Ctrl-click should toggle a node. A text click should put the caret at the hit position with no selection left behind, and a drag should select the swept text. A drag on a picture's corner should change its size, and clicking a check box should toggle it rather than move the caret.